FormMain no longer builds. Its partial-class files refer to the LiveDocList result and statistic enumerations, and the FileUtils and RegistryUtils enumerations, by member names that do not agree with each other or with the libraries. In this file that means the send-to-life result handling, the check after loading the Live!Doc list, and the daily lost/usage statistics. Every file of the form should use the libraries' current member names, with the same behaviour as before: the same messages for duplicate or locked files, the same list loading, and the same time accumulation. A leftover, apparently unused release-news constant should also go.

In this file, SendThisFileToLife's result is matched against ldrAlreadyInList, ldrNotAccesible and ldrSuccess. LoadFromFile is compared with ldrSuccess. DoUpdateLiveDocStatistics accumulates into spzLost and spzIncomplete. The sibling FormMain files use yet other spellings: Success, fleFile, Ft_FILE, spEdition, IcoSmall. One partial class cannot agree with itself, let alone with the LiveDocList and FileUtils libraries. The compiler rejects these members, so the form does not build. The consistent vocabulary is the te/sp/ft/is prefixed set: teOk, teLiveDocAlreadyExists, teLiveDocCanNotBeHashed, spLostTimeInMinutes, spUsageTimeInMinutes. I am aligning every FormMain file to that set. Adding aliases in the libraries would only keep the confusion alive.

Mapping each old name needs care, because a wrong choice compiles but changes behaviour. ldrSuccess and Success become teOk. "Already in list" becomes teLiveDocAlreadyExists. "Not accessible" becomes teLiveDocCanNotBeHashed. The message for that case already says the file seems to be in use, and a locked file is one that cannot be hashed, so the text stays as it is. For statistics, a lost document goes to spLostTimeInMinutes. A document whose file is not fully created, which here means it is open and being written, goes to spUsageTimeInMinutes. That is the same parameter the list view reads when showing accumulated usage time, so it fits. The Case Else branch still skips any other result silently, and I am leaving it alone.

RELEASE_NEWS_MAIN_FILE looks dead. Before deleting it I will search the project for references so the removal does not cause a new build error. In the other FormMain files, the same renaming covers TFileType (ftArchive, ftFolder), TIconSize (isSmall, isLarge) and TCheckIntegrityUserAction (ciuaNotDefined). FormLiveDocTagCloud needs it too, for its statistic and tagged-information defaults. In the list view, the reference to the statistic enumeration must be qualified with Global, probably because the bare LiveDocList name collides with the form's LiveDocList member.

The first check is that the whole project compiles. After that I will confirm that behaviour is unchanged. Sending a file that is already live should show the informational message and skip it. Sending a locked file should show the exclamation message and skip it. A successful send should be counted. Loading a valid list should still reach the limit-warning branch. One statistics tick should add time to the lost bucket for lost documents and to the usage bucket for documents still being written, and the list's usage column should then reflect it.